The draft room page leaks polling loops. Each time the page appears, another background refresh loop starts, and nothing ever stops the old ones. After a user navigates away and back a few times, the page is polling the server several times over. If the first load fails, the page still marks itself loaded and starts polling, and it never retries the full load. Loading the team roster can also throw an unhandled exception from a fire-and-forget method. Polling should stop when the page disappears, and only one loop should run at a time. A failed first load should be retried on the next appearance.

Today `AppearingAsync` runs its full load inside a try/catch and calls `setupTimerFunctions()` in the `finally` block unconditionally. The `finally` block also sets `LoadComplete = true`, whether the load succeeded or not. `setupTimerFunctions` starts a `Task.Run` loop that never exits. It holds while `TimerIsPaused` is true, sleeps a random 600–899 ms, and then calls `refreshDraftStateTimerCallback`. `restartTimerFunctions` starts a similar endless loop that calls `timerCallback2`. `DisappearingAsync` is empty. So every appearance adds a loop, and none is ever torn down. The comments already admit that `keepRunningTimerFunctions` and `timerFunctionsStopped` have no effect on the loop.

To stop a loop, it needs to know when it is stale. I could wire up those existing booleans or add a CancellationTokenSource. But a single boolean can't tell an old loop from a new one: if I set it false and then true again quickly, the old loop keeps running. A generation counter avoids this. `setupTimerFunctions` increments `timerGeneration` and captures the new value, and each loop runs only while its captured value still matches. `DisappearingAsync` also increments the counter, which ends every live loop. `restartTimerFunctions` captures the current generation without bumping it, so it belongs to the active session and dies with it. I use `Interlocked.Increment` for the writes. The loops read the field without a lock; a stale read can cost at most one extra iteration, which is acceptable. The generation check also goes into the paused wait loop and just before each callback, so a paused or sleeping loop exits or skips its tick instead of firing one more time after disappearance.

For the failed first load, the doc comment says the full load runs only once, guarded by `firstLoad`. In the catch block I set a `loadFailed` local and reset `firstLoad = true`, but only when `draftRoomVMPopulated` is still false. If the core model was populated, something later failed, and the page is usable enough to poll. When `loadFailed` is set, the `finally` block skips both `LoadComplete = true` and `setupTimerFunctions()`. That means no polling against a half-built view model, and the next appearance retries the load. `IsBusy = false` still runs either way.

There is also a bug that leaves the on-the-clock update stuck. `UpdatingDraftOrder` is set to true around `updateOnTheClockData()`. If that call throws, the flag stays true forever and blocks later updates. Wrapping the call in try/finally resets the flag.

`updateUIForTeamRoster` is `async void`, so an exception from either web service call would escape onto the synchronization context and could crash the app. Wrapping its body in a try/catch contains that. It swallows the error silently, like the existing handlers in this file; logging can come later. `updateUIForDraftHistory` and the other `async void` helpers probably have the same exposure and still need a look.

A test should check four things. After appearing, disappearing, and appearing again, only one loop calls `refreshDraftStateTimerCallback`. After disappearing, no callbacks arrive once the current delay elapses, even if the loop was paused. A throwing first load leaves `LoadComplete` false, starts no timer, and reruns the full load on the next appearance. A throwing `updateOnTheClockData` leaves `UpdatingDraftOrder` false.